Several helpers in the shared utilities class are hard to read because of vague or misspelled names. The two `NumeroMaxCercado` overloads use names like `DosValores`, `Valor2`, `Mayor` and `Val2` that do not say what they hold. `ShowInputPrompt` and `ShowWait` have misspelled message parameters (`Mesanje`, `Mensage`), which show up in IntelliSense. The contact and share helpers keep single-use locals only to pass a chooser title. I want clear, correctly spelled names and no pointless locals, with behaviour exactly as it is today.

The first `NumeroMaxCercado` overload takes `Valor`, `Min` and `Max`. It computes `Max - Valor` and `Valor - Min` and returns the smaller one, which is the distance from the value to its nearer bound. The locals are named `DosValores` and `DosValores2`, which tells a reader nothing. I'm renaming them `DistanciaMax` and `DistanciaMin` so each name says which bound it measures from. The comparison and return stay as they are.

The array overload finds the element of `Valores` closest to `Valor`. It keeps a running best distance in `Mayor`, which means "larger" even though it holds the smallest distance seen so far. That is actively misleading. `Valor2` holds the chosen element and `Val2` the current distance. I'll use `MenorDistancia`, `Cercano` and `Distancia`. The logic itself stays put: `Cercano` starts as `Valor`, and `MenorDistancia` starts at `int.MaxValue`. A negative difference is flipped by multiplying by -1, and the best is replaced only when the new distance is strictly smaller. The existing comment about subtraction overflow stays beside the code it describes. Any change to that arithmetic is a separate piece of work from a rename.

`ShowInputPrompt(string Mesanje, ...)` and `ShowWait(string Mensage, ...)` both misspell "Mensaje". Inside each method the parameter is used once, for `textoPrompt.Text` and `dialogEspera.SetMessage`. In C#, renaming a parameter doesn't affect positional callers. It does break any caller that passes the argument by name, such as `Mesanje:` or `Mensage:`. I still need to search the project for named-argument uses of these two methods and fix any I find. Most callers probably pass positionally, but I shouldn't assume that.

In the contact helper, the local `Titulo` exists only to hand "Contactar por..." to `Intent.CreateChooser`. In the share helper the local is `Titulo2`, probably named that way because the method already has a `Titulo` parameter used for `ExtraSubject`. That clash makes the code easy to misread. Inlining both literals into the `CreateChooser` calls removes the extra names, and it leaves `Titulo` in the share helper meaning only one thing. I considered a shared constant for the chooser titles. Each string is used once and differs between the two helpers, so a constant would add indirection without any reuse.

Nothing here should change what the program does. The chooser text, the email extras, the `Comun.ShowWaitClose()` calls and the dialog setup all stay the same. I'm not touching the `ShowInputPrompt` summary's "Propmt" typo or the other parameter names in these signatures. That keeps the scope to the names that confuse the logic, plus the two misspellings a caller sees.

Because this is a rename, tests should pin down current behaviour so any accidental logic change shows up. For the range overload, check a value nearer `Min` and a value nearer `Max`. Also check the equal-distance case, which returns `Valor - Min` because the comparison is strict. For the array overload, check that the closest element is returned, and that on a tie the first element wins because replacement happens only on a strictly smaller distance. An empty array should return `Valor` unchanged. The dialog and intent helpers are hard to unit test. A build of the whole project, plus a quick manual check that the chooser titles and prompt text still appear, should be enough there.